When a folder is moved or renamed out of a synced source whose target is a zip archive, its files stay in the archive. Deleting a folder's key should also remove every entry stored beneath it, so the archive matches the source.

Today DeleteFile opens the archive in update mode and deletes only the single entry whose name matches the key exactly, via GetEntry. A zip has no real folders. A folder moved out of the source turns into a delete of the folder's key, and that deletes nothing: its files live as entries like "sub/c.txt", and there is probably not even an entry named "sub" itself. The watcher's rename handler schedules a delete of the old path whenever it cannot rename in place and DeleteEnabled is set, so this case comes up for archive targets.

I'll match every entry whose FullName equals the key or starts with the key plus "/", compared ordinally. Using the separator stops "sub" from catching "subway.txt". I'll collect the matches into a list before deleting, because deleting while enumerating Entries would fail. A test should move a subfolder out of the source and check that only the remaining entry, keep.txt, is left in the zip.